When a recipient with an empty or blank email address is handed to the email helper, whether as a To, CC or Reply-To recipient, it goes into the message unchecked. The failure then shows up late, inside sending, as a vague error that does not say who is at fault, or the person is quietly left out. Send should refuse such a message before any sending is attempted. Its result should name the display names of the recipients whose address is missing, so callers can tell the user exactly whose contact details need fixing.

Right now AddRecipient, AddCCRecipient and AddReplyToRecipient each build a MailboxAddress straight from the given address, with the display name falling back to an empty string. Nothing checks the address. A null or whitespace address therefore reaches the message, and the error comes out of the mail library or the server, if it comes at all. Send already checks up front for an empty _recipients list and returns an EmailHelperResult built with errorPrefix. That is the natural place to report this problem too, instead of throwing from the Add methods. Callers already handle a failed result, and throwing from Add would break callers that add recipients in a loop from database rows.

So each Add method checks the address first. If it is null or whitespace, the method notes the display name in a private list and leaves the recipient out. Send checks that list before the no-recipient check and returns one failure that lists every missing name, quoted and comma-separated. That check has to come first: if the only To recipient had no address, the generic "no recipient" message would hide the real cause. A recipient with no display name shows up as empty quotes. That is clumsy but honest, and it still counts toward the failure. The shared check belongs in one private helper so the three Add methods cannot drift apart. The helper returning True also tells the caller to skip the add.

Tests should cover several cases. A blank To address alone gives the missing-address message, not the no-recipient one. Blank CC and Reply-To addresses also make Send fail. Several missing names are all listed. A null display name still produces an entry. Valid recipients added alongside do not change the outcome.